Placing a microphone at a spot its X/Y boxes cannot hold, whether by memory buttons or F1–F10 over a panned field, throws when the box's value is written. Switching units can also throw or clamp positions. Such a place should leave the mic untouched, and switching units should keep positions and cover the same field.

The mic click handler and nuevo_mic_en_p_inmediato mark the mic active and set mic.x and mic.y from the memory point or the cursor, plus fixed offsets. They then write mxx/myy.Value. Writing Value outside the box's Minimum..Maximum throws, so a place past the box's range breaks part way, after estado is already set. The unit switch has the same weakness. It writes the converted values into boxes whose ranges stay fixed, so a sub or mic at 48 m can't be shown in feet if the range is 150. I'll check up front with a helper, mic_cabe, that compares the place, divided by the unit, against the mic's boxes, and do nothing if it doesn't fit. I prefer this over clamping because clamping would silently move the mic.

For the unit switch, caja_en_unidad first widens each box, sets the value, then sets the range in the shown unit, e.g. -50..150 m. This way no ValueChanged handler clamps or moves anything along the way. The test sets M4 with x 300 and F6 after panning past 150 m. Both must leave estado false and mx6 at 0. It also needs to release the mouse button in Finally.